Two things in the store screen are off. The unlocked-count it computes for skids (滑板) is based on game roles, so it reports role progress instead of how many skids the player owns. Switching to the gold tab also refreshes before the store knows the gold tab is active. Both should reflect skids and the gold tab correctly.

Right now the method that tallies unlocked items (the "解锁数量" count) loops over JsonConfigManager.Instance.roleInfo() and asks the player for GetGameRoleLocked(i, 0). That is the role data, not the skid data. So the count and the loop bound both come from the wrong table. The fix is to iterate skidsInfo() and query GetSkidsLocked(i, 0), still treating a value of 1 as unlocked. I keep the loop shape and swap only the source. Whatever consumes this count probably expects skid indices, so I'll check its callers to confirm.

In the gold-tab branch, ResetGoldsData() runs before m_ToggleType is set to 2. If the reset, or anything it triggers such as the right-hand panel or the use button, probably reads m_ToggleType, it sees the previous tab. Setting the type first is the smallest fix, and I prefer it to passing the type around. Tests should check that buying a skid changes the unlocked count and that the right panel shows gold data after opening the gold tab.